The glazing-type property-set component, and several similar property-set components, pass one shared List<int> to every IFC object they create and then hand it to setData. Each component names this list differently ("warnings", "lineage", "params_handle_table"), and "warnings" suggests diagnostic messages rather than a record of created objects. This misleads anyone reading or extending the components. The list should have one consistent, accurate name everywhere, and comments should describe it the same way. Component behaviour, outputs and property order must stay exactly as they are.

This component reads up to nineteen inputs, from DA.GetData calls through index 18. For each input that was supplied it builds an IfcPropertySingleValue against m_file. The order of the if-statements fixes the property order in the set. Every constructor call gets the same List<int> as its last argument. If at least one property exists, the list also goes into an IfcPropertySet named "DoorWindowGlazingType", then to setData, and the set is written to output 0. If no properties exist, the method returns and nothing is emitted.

The problem is the list's name. Here it is called warnings, and the comment above the empty-set branch says "no warnings are reported". Nothing in this method treats the list as warnings. It is never inspected, never turned into a runtime message, and never shown to the user. It is only threaded through constructors and into setData. Sibling components use the same pattern but call the list lineage in one place and params_handle_table in another. One of them has a comment saying the shared list is handed to every created IFC object and then to setData so that they all share one record. That fits a record of created entities, probably the ids the constructors append as they register objects, not warnings. Before I settle on a name, I will confirm what the constructors actually append and what setData does with the list.

I'm choosing a straight rename to entityIds in every component that follows this pattern. Other options exist. I could wrap the list in a small dedicated type, or change setData and the constructors so the record is collected internally. Either might be cleaner long term. But both touch the IFC object constructors and setData, which many components share, and both could change behaviour. What is wrong today is only that the name misleads readers and differs from file to file. A rename fixes that with no change to types or signatures, so each component compiles to the same logic.

Besides the variable itself, the comment about the empty case needs rewording so it talks about entity ids not being recorded, rather than warnings not being reported. In the sibling file, the comment that mentions the lineage list should use the new name too. The other property-set components with lineage or params_handle_table get the same treatment so the codebase reads uniformly. Some of these sit inside unit-factor branches, such as the one applying an area factor to GrossPlannedArea. There only the identifier changes and the arithmetic stays as it is. I'll search for any remaining List<int> passed as the trailing constructor argument under another name so none is missed.

The edge cases are the same as before, because control flow doesn't change. With zero supplied inputs, props stays empty, no IfcPropertySet is built, and setData is never called. With some inputs supplied, one list instance still collects from every property constructor and from the set constructor before it reaches setData. Measure types stay the same. GlazingAreaFraction is still an IfcRatio, and SashOperationWidth and ShgpRestraint are still IfcThermalTransmittanceMeasure. I must not reorder any property lines while renaming, since order is observable in the output.

A test should pin down that behaviour is unchanged. With no inputs, output 0 stays empty. With a subset of inputs, the set is named "DoorWindowGlazingType" and lists properties in input order with the expected measure types. The list setData receives should match what the constructors record, compared against a run before the rename if the project has a harness for that. The same checks are worth running on the sibling components, including their set names and unit-factor handling.